Sign-up picture uploads do not end up under the site's dps folder when the site runs on a non-Windows host. The same goes for the multi-picture upload and the demo upload. Also, the validated sign-up saves a user without the email, phone and address that were submitted. Uploads should land in dps on any host, and validated sign-ups should keep every submitted field.

Every upload builds its target with Server.MapPath and a virtual path written with backslashes, such as "~\dps\" or "~\\dps\\img_". On Windows the backslash happens to act as a separator. On other hosts it probably does not, so the file is not written under dps as intended. Virtual paths are meant to use forward slashes, and "~/dps/" resolves correctly everywhere. I'll switch SignUped, helo and helloDP to that form. The DemoView action in the home controller has the same pattern and needs the same fix. The filenames stay the same: the uploaded name, img_ plus uid plus the index, or the 1-based index.

The second problem is in helo. It checks ModelState on the bound obj, then throws obj away by creating a fresh User and copying only name and password from Request. That is why email, phone and address never reach the database. Starting from obj keeps the bound fields, and the name and password assignments still apply on top. The uid used in the image name is still read with Max before the new user is added, so it is the previous highest userId.

Tests should check three things. The dps files exist after each upload: ali.png, img_ with the earlier max and _0, and 1. A validated sign-up stores the phone. An empty email is refused with the validation message. For the redirect assertions, a small test helper that reads the Location header and tolerates a missing header would tidy up the existing tests too.